The damper area and pressure-drop calculations are cluttered with explicit conversions to double on dimension values that are probably already doubles. The clutter makes formulas like the circular gross area and the blade-strip free area harder to read and check against their worked examples. I want these formulas simplified across the damper classes, with every computed area and pressure drop staying exactly the same.

In this class, the pressure-drop method and the free-area method compute the gross area as π/4 times (Diameter/1000)². They subtract a blade strip of Diameter/1000 times the blade thickness/1000, and each use of Diameter is wrapped in a (double) cast. The same pattern appears in sibling damper classes: circular dampers use Diameter, and rectangular ones use Width and Height. Those casts add nothing if the properties are declared as double, so I want to drop them everywhere in one pass and keep the damper classes consistent.

The real risk is integer division. Where the divisor is the integer literal 1000, removing the cast is only correct if Diameter, Width and Height are double. If any of them were an int, a diameter of 200 would give 200/1000 = 0, and every area would collapse to zero. So before touching each file I have to confirm the declared types. The places dividing by 1000.0 or 2.0 are harmless either way. The weight sum is already double because both parts come from Convert.ToDouble. A test should pin the worked examples in the comments. Diameter 200 should give an original area of about 0.0314, and with a 20 mm blade a free area of about 0.0274. Diameter 250 should give about 0.0491. For the rectangular dampers, a non-multiple-of-1000 Width and Height should give a fractional area.